When a hotkey order's leg has a LimitPrice, StopPrice or Quantity expression that the run's evaluator cannot work out, the whole command aborts with an "Invalid …" error. Such a field should instead stay as written so the command still reaches the window.

Before the command goes to Window.JSONPasteCommand, each leg's LimitPrice, StopPrice and Quantity is evaluated when it is a string. If EvalExpression reports an error, a FormatException is thrown. That stops the paste and the DOM's JSONPasteProcessCapsule staging, even though a result that is not a decimal is already left untouched. Treating an error the same way is more consistent. The window works out a ChangeOrder's values itself, so it probably copes with the text as written, though what it does with an expression that failed here still needs a look.

I am folding the check into one condition. A field is replaced only when it is a string and evaluates to a decimal. Everything else is left as written, and err is no longer consulted. A simpler option is to keep the throw and catch it higher up, but that would still drop the whole command. A test should cover two cases: a leg whose LimitPrice evaluates to a number ends up as a decimal, and a leg with an unevaluable expression passes through without throwing, still holding its original string.